The currency selection dialog has two problems when the caller starts it with a currency key. First, when another currency must be chosen, confirming with the starting currency should be refused with message _tsg_101 and the dialog should stay open. Today that check compares against the data row's original value, not the key the dialog was opened with, so it may not refuse the right key. Second, when the client's own currency gets the fixed rate of 1, its name is never filled in. Both should behave consistently, as in the related freeform dialog.

The confirm handler rejects the selection when `_andereWaehrungWaehlen` is set and the row's `tukey` equals `CurrentRow.Field<string>("tukey", DataRowVersion.Original)`. What counts is the key the caller passed in as parameter 1. The row's Original version is only that key if the row was accepted right after the key was written. If the row is new, or its changes were accepted at another point, the Original value is probably something else or missing, and the check then fails in either direction. `_uKey` holds the passed key today. But it is a working field, and in the related freeform view model it is used beyond initialisation, so I don't want the rule to depend on it staying unchanged. I'll store the starting key in its own field in `Init`, right after reading parameter 1, and compare the trimmed `tukey` against the trimmed starting key.

In `InitControls`, when `key2IsEmptyOrEuro` holds, the DSFINA case and the case of any other currency call `WaehrungGetName`. The else branch (own currency outside DSFINA) only sets `_kurs` to 1, so the currency name stays empty. I'll call `WaehrungGetName(_uKey)` there as well and keep the fixed rate of 1. The comment saying "without a lookup" is no longer true, so it has to be corrected. I'm making the same two changes in the freeform view model so both dialogs behave alike.

Tests should cover the following. With the flag set, confirming with the starting key, including with padding that trimming removes, shows _tsg_101 and keeps the dialog open. Picking a different key passes this check. In the own-currency, non-DSFINA case, the name is loaded and the rate stays 1.